The "no source" sentinel GUID is written out separately in the display component and in the zone controller. If the two copies ever drift apart, a zone's "off" request would stop matching what a display treats as off. One shared definition is wanted.

Right now VideoComponents keeps its own private NoSource constant, the all-zero GUID string. It uses it to initialise CurrentSource, to decide in SetRoute that a request should turn the display off, and to reset CurrentSource in DisplayOff. ZoneControl keeps an identical private copy. The two values match today only because someone typed them the same way. Since ZoneControl passes source ids down to its displays, they have to agree, so keeping two copies is a maintenance trap.

I'll make ZoneControl's constant public and have VideoComponents use ZoneControl.NoSource, then drop the local copy. I could pull it into a new shared constants class, but ZoneControl already owns the zone-level meaning of "no source," and it's the only place the value is used elsewhere. Nothing changes at runtime: the value is the same, and comparisons are still exact string equality, so casing or format variants still won't match. Other places that hardcode the GUID probably need a look. A test should check that a new display's CurrentSource equals ZoneControl.NoSource and that SetRoute with it turns the display off.